Several methods in the Purchasing navigation class open views in the wrong module. Opening the merge-basket dialog, pending orders, create requisition, edit delivery, item or the Purchasing start screen currently lands on a Planned Maintenance, Common, Vessel or Office Analytics Dashboard view. That gives the user the wrong screen or no screen at all. Each of these methods should open the Purchasing view its name stands for, so that Purchasing navigation stays inside Purchasing and matches what callers expect. The other Purchasing methods already behave correctly and should not change.

Each method in this navigation class calls NavigateToView with a module name and a view name and passes its arguments through. In six methods the module name is wrong. NavigateEntMergePurchaseBasketItemView, NavigateToPendingOrdersView and PurchasingNavigateCreateRequisition point at "PlannedMaintenance". PurchasingNavigateEditDelivery points at "Common" with CompanyMaintainerCommonAddEditDeliveryAddressView. PurchasingNavigateItem points at "Vessel" with VesselStartItemView. PurchasingNavigateStart points at "OfficeAnalyticsDashboard" with StartView. All six should go to "Purchasing". The view names need fixing too. For the merge basket that becomes EntMergePurchaseBasketItemView. For create requisition, edit delivery, item and start, the view names follow the method names, such as PurchasingNavigateCreateRequisitionView. PendingOrdersView keeps its name and only its module changes.

I am only correcting the module and view strings. The arguments stay positional, exactly as they are now. Some sibling navigation classes are changing their argument passing to named dictionaries, such as the AccountMaintenance and Ledger ones. I don't know which parameter keys these Purchasing views read, so repackaging their arguments now would be guesswork. That can wait until I have looked at the view models.

The main risk is that the new targets are not registered. Before relying on this, I still need to check that the Purchasing module registers views under EntMergePurchaseBasketItemView, PendingOrdersView and the four PurchasingNavigate…View names. If it does not, navigation will fail instead of going to a wrong but working screen. Something may also depend on the old behaviour, for example code that expected PurchasingNavigateStart to show the dashboard start view. A test should capture the module and view strings passed for each of the six methods and assert "Purchasing" together with the expected view name. It should also assert that the arguments are forwarded in order and that the methods not touched keep their current targets.